A PROCESS command whose START names a program that doesn't exist, or that has no START at all, throws an unhandled error instead of quietly doing nothing. It should start nothing, still close the form, and raise no error, just as a normal PROCESS run does.

In the PROCESS handling, the code builds a startInfo, sets Arguments when sArguments is given, and then calls Process.Start(startInfo) directly. When the file name points to a missing program, or no START was supplied, Process.Start throws. Nothing catches it, so the exception probably escapes to the UI thread. That means the step after it, the one that always closes the form once the kill and start steps finish, never runs. I'm wrapping just the Process.Start call in a try with an empty catch. Checking File.Exists first would only cover the missing-file case, not an empty START or other launch failures, so catching is simpler and covers all of them.

The existing test already runs PROCESS with KILL. I'll add two runs after it. One uses START set to a path under folder that doesn't exist. The other uses FOLDER with no START. While they run, I'll hook Application.ThreadException to record any exception, unhook it in a finally, and then assert that nothing was recorded.